In the loop that stores friends' game records, the friend's ID sits in a local named `userId`, right next to the current user's `userID`. The two names differ only in letter case, which makes the code easy to misread or break. The loop should keep its behavior but read clearly.

For each entry in `output`, this loop reads the `record` array and the entry's `user_id`. That `user_id` belongs to a friend. It passes the value to `IODataFriend.saveFriendsID` together with `userID`, which is probably the logged-in player's own ID. It then saves each record's `content` under "/Record/" plus the friend's ID, using the record's `game_id`, and calls `saveFriendsData`. The local `userId` and the outer `userID` differ only in case. That invites someone to swap them, for example saving records under the player's own folder, and nothing here would catch the mistake.

I am renaming the local to `friendId` and using it at every place it is read. Nothing else needs to change. Argument order stays the same: friend first, then the current user. The storage path and calls are untouched, so behavior should be identical. A test only needs to confirm that a friend's records still land under that friend's ID path.